The set-cost command to the scale does not work properly. The 0x02 command byte is never sent after the two-byte zero prefix, and the job reports no result. The scale should receive the full command, and the caller should get back a success job result with the write outcome.

Right now the setcost branch reverses the price text, cuts it to six characters and casts each character to a byte. It then calls SerialWeight.SetCost and drops the return value, so JobResult is never set for this command. Inside SetCost, SEND_CHAR is reassigned to the 0x02 byte but never written. The scale only receives 00 00 followed by the cost bytes, so the command byte is missing. I am fixing both places: SetCost will write 0x02 between the prefix and costbytes, and the handler will keep the WeightResult and build JobResult with the job id, "success" and the result as data.

SetCost catches every exception, including a failed Open, and returns it as status "error" rather than throwing. So the job-level result is always "success", and the actual outcome sits in data. I keep that rather than adding a try around the call. I also update the SetCost doc comment. The dot-insertion example comment in the read path is wrong as well: the inserts produce "000.1230004.560007.89", so I correct its price and sum examples to "0004.56" and "0007.89". A test should check the exact byte sequence 00 00 02 followed by the cost bytes, and that a JobResult carrying the job id is produced.